Several identifiers across the Unity scripts are misspelled or misleading, and this makes the code harder to read and search. In the obstacle script the hop target field is spelled "targetPositon". The native permission helper exposes "RequestPremission" and uses a "permittion" parameter. The fortune wheel callback's int is called "isFinished", even though it carries the amount won. The names should be corrected so each one says what it holds. Gameplay behaviour must not change: obstacle hops, permission requests and the wheel popup should all work exactly as before.

In Obstacle, the private field targetPositon holds where the current hop ends. It is set equal to startPosition at spawn, so the first Jump only plays the arc in place. Each frame it is the end point of the Vector3.Lerp. When a hop completes it is advanced by dir, and for random-rotation obstacles its x is re-rolled with Random.Range(-2f, 2f). The field is private and appears only in those spots, so renaming it to targetPosition is purely local. I rename every use together and leave the arithmetic, the clamp on v.y and the rotation Slerp untouched. I'll still search the project for any serialized or reflective reference to the old name, though as a private non-serialized field that is probably not an issue.

The other renames are not all internal. RequestPremission is a public static method on NativeActivity, so the caller in Permission has to move to RequestPermission at the same time, or the build breaks. I'll search for any other callers. I keep the Java-side call string "requestPermission" exactly as it is, because that is the Android method name. The GetPermissionString parameter and the anonymous delegate's parameter in RotateWheel (isFinished to wonAmount) are local, and the existing comment already says that int is the amount shown in the popup.

I'm renaming rather than adding a wrapper or alias. The helpers have no outside consumers worth keeping compatible with, and an alias would keep the typo alive. A test should pin down that obstacle hop positions are unchanged: each hop moves exactly one dir from the previous target, and random lanes stay within the same range. It should also check that a permission request still reaches the native side with "android.permission." plus the enum name.